When the table plan loads occupancy, a room entry that has no table button attached makes it crash with a null reference error. It also leaves the database reader open after an error. Rooms without a button should simply be skipped for the button update, and the reader should always be closed.

In the loop over the reader rows, when a room's `ZimmerNrNachkomma` matches `znr_n`, the code calls `zi.TischButton.BelegtStatusAendern(...)` without checking anything. A room record can probably exist without a table button placed on the plan. In that case the call throws, the catch shows a message box with the stack trace, and the rest of the occupancy rows are never processed. I want to guard only the button call and still assign `belZimmer = zi` and break. That way a room without a button still counts as occupied for whatever follows. Skipping the whole room would change that meaning.

The catch block does not close `_dr`, so an exception leaves the reader open. That can block later commands on the same connection. A finally block that closes `_dr` when it is non-null and not already closed covers both the success path and the error path. I still need to check whether `_dr` is declared outside the try so the finally can reach it, and whether the normal path already closes it, which the IsClosed check tolerates. A test should load occupancy that includes a room without a button and confirm there is no exception and the reader ends up closed.